In the metal melt dialog, the batch number only goes down to the minute. Two silver or gold melt batches started within the same minute get the same batch number, so their records cannot be told apart. Each batch should get its own number, even when several start in one minute.

LoadMetalVaultEntries rebuilds BatchNo on every mode switch. It builds it as the prefix MELT-SILVER or MELT-GOLD, then the date, then hours and minutes. The comment already admits that two batches of the same metal in one minute collide. Switching modes and starting a second batch right away is a normal thing to do, so the collision is real. The smallest fix is to add seconds to the format, giving prefix-yyyyMMdd-HHmmss, and to update the comment to match. The card and tag number generators go further and add milliseconds. For a melt batch, which a person starts by hand, seconds is probably enough, and it keeps the number short and readable on the TxtBatchNo display.

Two batches started within the same second would still clash. I accept that here. It is also worth checking whether anything parses or checks the batch number by length or pattern, such as reports, lookups or database constraints, since the string grows by two characters.

A test should pin down two things. The generated BatchNo should match the prefix-yyyyMMdd-HHmmss pattern for both metals. Two generations a second apart should differ.